The shared two-employee fixture in the salary job tests writes staff files, final salary orders and the 1405 tax and insurance tables straight into the database with SQL. That skips the payroll screens, so the tests run on rows a user could never produce. For example, the tax table gets an open-ended top bracket, which its screen does not keep. The fixture should build the same two employees, their orders and the 1405 tables the way a user would, through the screens. It should also stay quick when it is called by many tests.

Right now `TwoEmployees` runs one batch of SQL. It deletes and re-inserts 9951 and 9952 in P_Personel and P_SalaryOrderLast, clears their P_Action and P_Fish rows, and replaces the 1405 rows of P_InsurTable and P_TaxTable. The top tax bracket gets a NULL UpLimit. The insurance row gets hand-picked percentages. Nothing checks that these rows match what the "مشخصات پرسنل", "حكم قطعي" or table screens would save. So any salary test built on this fixture proves the calculation against data the screens may never produce. I want the fixture to go through those screens.

Going through the screens brings prerequisites the SQL never needed. The personnel file only accepts a code that is already a staff detail account, class 3. So I first make sure detail accounts 9951 and 9952 exist, through `ZenriRiaJobs5Tests.Account`. The order screen needs an order type, a job and an organisational unit. I create these once, under code 9950: order type and job through the base-data grids, the unit through "ساختار سازماني" with `NewUnit`. Each is skipped when a row for 9950 already exists. A few screen habits shape the steps. IsAdvance can only be chosen once the file is saved, so 9951 is opened again afterwards to tick `_IsAdvance_1`. Cost centre 0 has to be typed without Enter, because Enter would look it up and leave no cost centre. The tax screen drops a bracket with no upper limit, so the 10% bracket is closed at 1000M. The insurance table simply saves the screen's defaults.

Driving four screens on every call would be slow, since many tests call this fixture. So I keep a shared record, `Entered`, of what each of the four tables held after the last entry. I start it at "-" so the first call always enters everything. On each call I read the current rows of each table, as a joined `Select *`, and compare them with the record. Only a table that differs gets deleted and re-entered. A test that edits an employee or the tax table therefore triggers re-entry of just that part. After entering, I store the fresh snapshot. P_Action and P_Fish for the two codes are still cleared with SQL every time, since no test should inherit calculated results.

Some risks remain. The snapshot holds every column, so anything a screen stamps per save would make every call look changed and re-enter. If that happens it costs speed, not correctness, but it is worth watching. Ordering by Pcode and LowLimit keeps the comparison stable. The order type id is looked up from P_Base, because the combo takes an idBase, not the code.

The end state must still be what the salary tests expect. So the fixture asserts it with a join of personnel and final order: 9951 takes advances, both have EmpType 1, accounts 1001 and 1002, pay 80M+20M and 60M+0, calc period 1405/1. This fails loudly if a screen quietly refuses something. Tests that depended on the NULL top bracket or the old insurance percentages probably still need a look, since the values now come from the screens.

The helpers used here, OnScreen, Box, Click, Enter, TypeCell, NewUnit, Members.Invoke and TestDb.Scalar, are assumed to exist elsewhere in the test project. The `OnScreen` overload with a trailing True for the insurance screen especially needs checking.